The arc-drawing code in the operation module stores the arc's end point in a variable named `p1`. The name does not say what the point is for, so the sliver-versus-large-arc logic is harder to follow. The variable should have a descriptive name, and the drawing should stay exactly the same.

Right now the code computes a point with GetPointByAngel, centred at (60,60) with radius 50 at 0.1 degree. It keeps that point in `p1` and later passes it as the first argument to the ArcSegment constructor. That argument is the segment's end point. The comment above it already explains that the end sits 0.1 degree past the start so the arc is not degenerate. A name like `p1` makes a reader stop and work out which of several points it is, especially next to the islarge and sweepDirection handling that depends on `i`.

I'll rename it to `endPoint` and update its single use in the ArcSegment construction. Nothing else in the method appears to read it, but I should search the method to confirm there is no other reference before building. Behaviour does not change: the same value, size `s`, rotationAngle, islarge and sweepDirection reach ArcSegment, so no new test is needed beyond the existing rendering still looking the same.